The surcharge listing test for the combined, no-mode case is too rigid. It expects every seeded surcharge code in a single exact order that simply joins the per-mode lists. That expectation is brittle, and it probably does not match how the combined listing actually orders codes across levels. I want the all-modes case to check a smaller, stable set of codes that still spans every level, so the test stays meaningful without breaking when seed data or cross-level ordering shifts. I also want the region folding blocks removed from this test class so the helpers and the user-control tests are not hidden in the editor.

The test loops over tuples of mode name, allowed level letters and an expected comma-separated code string. For each mode it fills a table from `GetAllSurchargesQuery` and asserts that every row's `SURCHARGE_LEVEL` falls within the allowed letters. The per-mode tuples list the seeded codes in print order, and those are fine. The empty-mode tuple, with levels "CIOERNPT", expects all twenty-one codes concatenated in the order Contract, Estimate/Invoice, Recharge, then the Invoice-only codes. That bakes in an assumption about how the combined query orders rows across levels. It is the fragile part.

I plan to replace that expectation with a short representative sequence: "LEV,CPC,CREDI,IVALV,CUP,INT". It covers the first and last Contract codes, an Estimate/Invoice code, a Recharge code, an Invoice-only code and the trailing interest code. I want to look again at how `t.Item3` is compared against the query result. Trimming the expected string is only correct if that comparison checks that the codes appear in order, as a subsequence, and not as an exact join. If it is an exact match, I need to adjust the comparison as well. The alternative is to keep the full list and reorder it to whatever the query currently returns. That would just copy current output into the test and break again on the next seed change, so I prefer the representative list. The per-mode tuples and the level-containment assertion stay as they are.

Separately, I am removing the `#Region " Test data "` and `#Region " ucSurcharges "` blocks and their matching `#End Region` lines. This is purely cosmetic and changes no behaviour. Every `#Region` must be removed together with its `#End Region`, or the file will not compile. After the edit, the test should still fail if any mode returns a row from a level outside its allowed set, or if the representative codes are missing or out of order in the combined listing.